MiniGame08's character scripts don't build against the shared animation and model-object code the game now uses. They still pick animations through a label enum nested in AnimationManager and pass named arguments (isLoop, Force, isCreateListId) that don't line up with the calls as they must now be written. Until this is fixed the lane-shooting minigame can't be compiled or played. Figures entering, jumping, getting hit, running to the goal and being deleted should all behave exactly as before, so the game can be played end to end from the title.

Today the character coroutines switch animations with calls like AnimationChange(AnimationManager.eANIMATION_LABEL.RUN, isLoop: true, Force: true). Side entry from the left or right lane runs a looping RUN. The vertical entry plays a one-shot JUMP. A hit plays a looping HIT, waits a second, then deletes the model through ModelObjectDelete(Type_, isCreateListId: isCreateListId_) and invokes CallBack_. The move toward negative z uses RUN with looping off. The same enum-label pattern shows up in the jumping subclass and in the goal-reached ATACK call. The animation manager these scripts now have to work with probably identifies animations by a string name and may name its parameters differently, so both the enum reference and the named arguments stop resolving.

My fix is to pass the animation name as a string and give the flags positionally: AnimationChange("RUN", true, true) and so on. ModelObjectDelete gets isCreateListId_ as its second positional argument. Positional arguments mean the call no longer depends on what the parameters are called, only on their order, which I still need to confirm against the manager's signature. I won't add an adapter enum or wrapper inside MiniGame08. That would keep a second set of labels that could drift from the names the animation data actually uses. The jumping subclass also needs `using Common;` so it can see the shared types.

The strings have to match the animation names exactly, including the spelling "ATACK". Each call must keep its current loop and force values. RUN loops on entry but not in the move toward the goal. JUMP does not loop. HIT loops. Force stays true everywhere. If I flip a loop flag, the move coroutine would stall or the hit pose would freeze. The same pattern should be changed in every MiniGame08 file at once (character base, jumper, goal/boss handling) or the build still fails.

Tests should play the game from the title. They should tap enemies until figures enter, jump and get hit. They should check that a hit figure is deleted and its callback fires, that reaching the goal stops every character and ends the game, and that the player's HP and the saved results update as expected.